The content manager tests have no check for agency page extensions. When the agency personalization config adds an extension to a page, the editor should show it as a proxy container carrying the extension class and its control location. Saving the page must not write that extension into the .aspx file. Nothing guards this today, so a regression could leak agency-only markup into customer pages or drop extensions from the editor unnoticed. A test covering both halves is wanted.

The path I want covered runs through PageManager. It loads a page with LoadAS_X and merges agency extensions with AddPageExtensionsToForm, given the applet's full name and the page file name. Then Save writes the page back. The extensions come from the agency config file at AgencyConfig.PhysicalConfigPath plus AgencyConfigFile. That file declares EXTCLASSES under a namespace, and PAGELINKS tie family, applet and page to an EXTAUTO entry. The existing tests here only exercise other scenarios, so this merge-and-strip behaviour is unpinned.

I plan a self-contained test. It writes a minimal config with one class, Probe, in Agency.StartApplet. That class is linked to Extended.aspx under family Start and applet RecordApplet, and the test calls AddPageExtensionsToForm with "Welririx.Start.RecordApplet". It copies the page with the existing Copy helper, renders every control in page.Controls into a StringWriter, then saves. Rendering before Save captures what the editor receives.

The test should pin four things. The AgencyUCC_1 container carries isUccProxy="true". Its monk is "Agency.StartApplet.Probe". Its first item, AgencyUCC_1_UCCITEM0, has loc "~/Agency/Agency_StartApplet_ProbeControl.ascx". After Save, the file contains no "AgencyUCC" at all. That last check is the important one, because it proves the proxy is editor-only. I pull attributes out with the Tag helper and a Regex. I join the results into one string, matching the style of the neighbouring test, so a failure shows every part at once.

The test uses Regex, StringWriter and HtmlTextWriter, so the file's using directives still need a look. I also rely on Extended.aspx already being among the fixtures Copy can reach, which I should confirm.